The WsSterlingAccountStmtTrans model references columns that it never declares as properties. Among them are EntryID, TransactionDate, the debit and credit amounts and balances, the trans-party bank details and the audit fields. Code that reads statement rows into the class or searches on those columns fails to build or fails to bind. The class needs to expose each of these columns with the right type and nullability.

Right now the partial class WsSterlingAccountStmtTrans contains only the static SQL helpers that build strings from SysDataSP, the session values and the row id. Its callers, probably DTO readers and search code, refer to row columns that no part of the class declares. These include BankUniqueID, CrAmount and DrAmount, CrBalanceAfterTransaction and DrBalanceAfterTransaction, DC, RefNumber, Remark, the TransParty* fields, the WsSterlingAccountStmtFK link, and the usual EntryID, IsDeleted, SysRef, SysRowVersion and Created/Updated audit columns. I will add them as plain auto-properties at the end of the class. The sibling statement-transaction models for Fidelity and Eco receive the same kind of block, each holding that bank's own column names.

Types have to follow the columns' nullability. EntryID, the FK to the statement, TransactionDate, IsDeleted and SysRowVersion are non-nullable. Amounts, balances, ValueDate and the audit fields are nullable. Getting this wrong would make the readers throw on DBNull or silently turn missing values into zero. Before adding anything, I still need to check the other partial files of this class, so I don't declare a member twice and cause a compile error. A test should read one row with null amounts and ValueDate and one with them populated, and confirm that every column maps through and a search on TransactionDate binds.